The Application class no longer builds now that the project's namespaces sit under the CategoryManager root. Its import of PrideTor and its unqualified references to Exceptions.CategoriesLockMissingException in ReadMasterlist, Redo and Undo no longer resolve. The class should compile again, and a missing edit lock should still be logged the same way, so the reload and the undo/redo history keep working.

The file imports PrideTor as a top-level namespace. ReadMasterlist, Redo and Undo each throw Exceptions.CategoriesLockMissingException(Nothing) when IsLockEdit is False. The throw sits inside a Try whose Catch only hands the exception to Log.WriteMsg, so a missing lock is logged and the method continues. The related files now import CategoryManager.PrideTor and CategoryManager.ThisApp, so the namespaces have moved under the root namespace. The old import fails, and the bare Exceptions qualifier no longer resolves reliably. It could bind to a different Exceptions namespace, possibly one under PrideTor.

I change the import to CategoryManager.PrideTor. I write ThisApp.Exceptions at each throw instead of importing ThisApp at the top of the file, because a file-wide import could make Exceptions or Log ambiguous. The QCCtrl file already had to write PrideTor.Log explicitly. Log.WriteMsg here stays unqualified, and I should check that it still binds to the intended logger. The behaviour stays the same: log and continue. A build check plus a test that calls Undo, Redo and ReadMasterlist without the edit lock should show that CategoriesLockMissingException is logged and the call does not throw.